Test classes such as ResultTests and VehicleTests start a game session by calling a helper that lives on another test class, PlayTests. This couples unrelated test classes together. The shared "start a play session with these saved values" helper should be reachable from the common Run test utility instead.

Right now several test classes reach into PlayTests.play to start a run with preset key/value save entries such as "curcharac\tsurvivor01", "mycoin\t499" or "bestscore\t2". The result tests use it before adding score, dying or buying a continue. VehicleTests wraps it in playWithCar. So every scenario suite depends on another test class for setup. That is awkward: PlayTests is a set of facts, not a utility. Run already offers cmd and shows, which these tests use for clicks, waits and window checks.

I'll move the helper onto Run so setup sits with the other test drivers, and point every caller at Run.play. The arguments and the order of calls stay the same, so behaviour should not change. PlayTests itself probably needs its own calls updated. The other suites not covered here still need a look for leftover PlayTests.play references. No new assertions are needed. The existing tests compiling and passing is what confirms the move.